The status bar message about the USB bridge throws away the text written just before it, the bridge version or the "USB Bridge is not attached." note. Only the operational or not-operational sentence survives. Users should see both pieces together, so the status bar shows the version or attachment state as well as whether the bridge works.

Earlier in this presenter method the code writes to view.ToolStripStatusLabel1.Text, and one path appends " USB Bridge is not attached." Right after that, the check on device.AreDeviceAndBridgeConnectedAndOperational assigns the text outright, " USB Bridge is Operational." or " USB Bridge is NOT Operational.". That overwrites whatever came before, and the comment above it even says the final status is one of the two messages. The fix is to append in both branches, the same way the earlier code does, and to keep the colour logic: Black when operational, Red when not. I also reword the comment so it describes appending.

The label tests assert the exact full text, so they have to change. The connected case should expect the version prefix followed by the operational sentence. The test fixture probably reports version 17.1.2, giving " Bridge Version: 17.1.2. USB Bridge is Operational." The disconnected case should expect " USB Bridge is not attached. USB Bridge is NOT Operational." and still check for Red. I still need to look at what sets the text first, so that repeated refreshes do not keep appending.